Loading a saved setup while a slot table still has an edit open, such as a ticked box not yet left, leaves that cell showing its own value instead of the loaded one. The loaded setup should always show. The slot combo column's explanation also misstates why a cell's Value stays null on .NET, and maintainers need it to be accurate.

The slot grids keep each cell's choice in Style.NullValue and never set Value. The combo column's summary says that on .NET an end of edit writes nothing into Value, "as the .NET grid does." That is not the reason. Value stays null because the cbSlotN_SelectedIndexChanged handlers move the current cell before the grid takes the edit. The same comment also skips why Mono's behaviour matters. When the list opens on the first item, that item cannot be chosen. And once the list text is written into Value, any later NullValue is hidden. I am rewriting the summary to say this, so nobody relies on the grid itself leaving Value alone.

The same stale-edit issue hits loading. An open edit, like a ticked box not yet left, keeps its own value over the loaded one. So before the slot tables of each loaded instrument are filled, I end the edit on all sixteen slot grids. Ending the edit is probably simpler than trying to cancel or detect which cell is open.

A test should load a setup while a checkbox edit is still open and check that the loaded value shows. On Mono, it should also check that a combo opens its list on the shown text.